Several methods in NugetPackageUpdater build a result by creating an empty List, filling it with AddRange from a LINQ query, and then returning it. This is verbose and unlike the rest of the codebase. They should use collection expressions, with results and ordering left unchanged.

The method that finds packages pinned to more than one version builds a new List of tuples. It AddRanges ordered_ids filtered to ids whose versions_by_id entry has a Count greater than 1, projects each to (package_id, IReadOnlyList<string>), and returns the list. The framework-collecting method does the same with frameworks ordered by GetShortFolderName using StringComparer.OrdinalIgnoreCase. In both, the temporary list exists only to materialize the query. I plan to return a collection expression with a spread over the same query. That keeps the filter, projection, and ordering exactly as they are. The same cleanup is going into the feed source ordering and into the HashSet seeding in the dependency resolver, so the style stays consistent.

The thing to check is that the declared return types accept a collection expression. If they are List, IReadOnlyList, or similar, the compiler picks a list-like target. The explicit cast to IReadOnlyList<string> in the tuple still has to stay, because the tuple element type needs it. Because this is behavior-preserving, the tests to keep or add are ones that pin the order of duplicate packages (ordered_ids order) and the case-insensitive ordering of frameworks. Empty input should return an empty collection.